Owned pets on the main menu are all built at run time from the one ItemPet prefab, so every instance has the same name. A tap by name cannot tell them apart, which means no particular pet can be reached or tested. Each pet's view should carry its own pet's id in its name.

When the ItemPet prefab has no _ImagePet yet, the scene setup loads it and wires up its pet card and description text. Nothing names the copies made from it, so every owned pet in the list shows up under the same name, "ItemPet(Clone)". The host reaches objects by name through Program.Tap and GameObject.Find, so it cannot tell one pet from another. I want each instance named "ItemPet" plus its pet's Id, for example "ItemPet4".

The id is only known once the list fills in ItemPetView.ItemPet, which is after the copy is made. Naming it inside the prefab setup would therefore be too early. I'll add a small component, NamedAfterPet, to the prefab's GameObject while wiring it up. It renames the object in Start, by which point ItemPet has probably been set; I still need to check that it is assigned before the first frame. Since the component lives on the prefab, every copy carries it. A test should tap a specific owned pet by its id-based name and check that the right one responds.